The formula parser can index past the end of the formula text. This happens when a localized name ends right after a backslash, and when a formula ends on a ':' between column references. It should finish tokenizing normally, or report an ordinary formula error, and never throw an out-of-range exception.

In the name-scanning loop, the loop keeps going while the current char is a name char, or while localization is on and the char before `position` is a backslash. At end of input `Current()` returns `EndOfInput`, which is probably not a name char. But if the last real character is a backslash, the backslash clause stays true, and `Next()` runs past the end. I'll add a `c != EndOfInput` guard to that clause, so a trailing backslash still ends the name. The column-range check for ':' reads `formula[position + 1]` directly. A ':' as the last character overflows there. Using `Peek(1)` should return a sentinel rather than throwing; I still need to check that it does.

The expressions parser has the same two patterns and needs the same fixes. Tests should cover a localized or defined name ending in '\' and a column formula ending in ':'. Each should give a normal result or error with no exception. The existing cases with spaces around ':' should still return errors.